The default HTTP and HTTPS server ports are typed as literal strings in several places, including the request URL built in the sync code. Each default should be defined once so that every place agrees and a future change only needs to touch one spot.

When building `responseString.Url`, the code picks the scheme from `serverItem.HttpCheck`. It then uses `HttpPort` or `HttpsPort`, falling back to the literals "8090" and "8091" when the value is null. The same numbers also appear as `int.Parse("8090")` for the model's `Port` default and as `int.Parse("8091")` in the utility's HTTPS fallback. Scattered literals like these drift apart easily. I want this ternary to read both defaults from shared app constants. The port here is a string mixed with `serverItem.HttpPort`, and elsewhere it goes through `int.Parse`, so the constants should be strings holding the same values as before.

Behaviour should not change. Only null triggers the fallback here: an empty string still passes through unchanged, unlike the utility, which also treats empty, and "0" for HTTPS, as missing. I am not widening that in this change. Other hard-coded port literals probably remain in the project and need a look. A test should pin that a null `HttpPort` with `HttpCheck` set produces an http URL with the shared HTTP default. It should also pin that a null `HttpsPort` without `HttpCheck` produces an https URL with the shared HTTPS default.